In the header-row layout code, the variable holding the 5 mm gap after the logo is named as if it were the title's width. Related names in the chart's cyclic-curve export are similarly misleading. The names should say what the values are, without changing any output.

The middle cell's width is the content width minus the logo width minus a spacer. The spacer is 0 with no logo drawing and 5 mm otherwise, and the result is clamped below by PhysicalPrinterBottomMarginCompensationMm. That spacer is stored in titleWidthMm, but it is not a title width. It is the gap between the logo and the middle cell. The comment right beside it already calls it "the 5 mm gap", so the name is the only thing that misleads. I rename it to logoGapMm and leave the arithmetic as it is. Using a bottom-margin constant as the lower bound for a width is unclear, and I leave it for a separate look.

The same misnaming shows up in ChartForm's cyclic export. The out values from TryGetAxisSelection are units, not channels, so they become xUnit and yUnit. The per-channel values become displacementUnit, forceUnit, displacementScale and forceScale, because the exporter takes them in channel order. Tests should pin down that nothing changes. With a 42 mm logo in 180 mm of content, the middle cell should still be 133 mm. The export should still pass displacement before force, whichever axis holds 4098.